The handler that moves the memory scroll bar when the user picks a time uses the meaningless locals `num` and `num2`. The same unclear naming (`xx`) appears in the logger's raw-value decoding. Rename these so the code says what each value holds: a reading count and that count rounded to a multiple of 2048. Behaviour must stay exactly the same. This makes the rounding logic easier to review and maintain.

The date picker handler takes the seconds since `dateTimePickerTime.MinDate` and multiplies them by `lg.NumberOfActiveChannels`. It divides by `lg.SampleRate` to get a reading count as a double. It then rounds that up to the next multiple of 2048 by truncating, comparing, and adding one if needed. If the result lies within `hScrollBarMemory.Minimum`..`Maximum`, it sets the scroll bar's value, with `m_bNeedUpdate` cleared around the assignment. The logic is fine, but `num` and `num2` hide the fact that the first is a reading count and the second is the block-aligned count. I will rename them to `readingCount` and `roundedCount`. I will not restructure the rounding, for example into a ceiling call. The redundant else branch and the `(uint)` casts look odd, but changing them risks subtle float or cast differences in a pure rename.

Related decoding code in another file uses `xx` for a raw channel value that gets masked and scaled. I will rename it to `rawValue` in the same pass. In the char-based loop it sits next to `h1`, so I need to make sure no other `rawValue` is in scope there. No tests should change. The existing behaviour should still be pinned down, though. A time that maps exactly onto a multiple of 2048 must stay put. A fractional count must round up. An out-of-range result must leave the scroll bar unchanged.